The image-management UI tests file sync status against the bare number 4 in several places: the delete guard, the context-menu early return, and the sync-status update. Those checks should read against the named "syncing" state, so the meaning is clear and cannot quietly drift from the enum.

Right now the delete handler refuses to remove an image when `cephProImage.FileInfoStatus == 4` and shows the "syncing image can't be deleted" message. The context-menu builder returns early, with no stage or type submenus, for a null image, status 4, or status 2. Elsewhere, the handler for the syncing-files list marks tiles by setting `FileInfoStatus = 4`. The 4 stands for `SynchSateEnum.Syching`, but nothing ties the literal to it. I'm replacing each 4 with `(int)SynchSateEnum.Syching` in this file and in the status-setting code, so reads and writes use the same name. I cast to int rather than changing `FileInfoStatus`'s type, because that property is probably used widely.

The literal 2 in the context-menu check means cloud-only, going by the comment. It probably has its own enum member, but I'm leaving it alone until I confirm which member it is. I'm also not renaming the misspelled enum. Behaviour should not change: a test should show that a syncing image still can't be deleted and still gets no stage or type submenus.